In the XDiff matching code, the first pass that pairs whole subtrees by tree hash is hard to read. The local list names are swapped: the one called for start nodes holds end nodes, and the reverse. A comment has to warn about this. There is also a queue of matched nodes that is filled but never used. The pass should read correctly with its behaviour unchanged.

The loop walks startHash. For each hash it looks up endHash with TryGetValue, but the out variable is named startNodesSameHash. It then puts startHashPair.Value into endNodesSameHash. The nested loops iterate "startNode in endNodesSameHash" and "endNode in startNodesSameHash", which turns out right only because both names are wrong. A comment exists just to explain the swap. I'll rename them so the list from endHash is endNodesSameHash and startHashPair.Value is startNodesSameHash. Then the loops read the way they run and the warning comment can go. Every use of each variable has to move together, or the loops would end up pairing start nodes with start nodes.

The queue newNodes is created, and each matched startNode is enqueued, but as far as I can tell within this pass nothing ever dequeues it. I'll remove the queue, but I still need to check that it isn't handed on to a later stage before I drop it. The pairing rules stay as they are: one-to-one matching, skipping already-claimed end nodes, and matching only when a start node has exactly one eligible partner. A test should diff trees that contain both unique and ambiguous hashes. It should check that the Match pairs come out the same as before, and that ambiguous candidates stay unmatched for GenerateDiffActions.